Deleting a folder or a file on the Box provider never reports failure. When Box refuses or fails the delete, for example on a missing entry or on the root, the call returns as if it succeeded. Callers are left believing the entry is gone. These failures should raise an error instead.

Today both the folder delete (sent with recursive set to true) and DeleteFile build an oAuth2Request with Method.DELETE, pass it to oAuth2Client.Execute, and throw the result away. Nothing looks at the status, so a refused delete looks the same as a successful one. The other operations probably already wrap their responses in Box2Response. That wrapper likely checks the status and throws a SharpBoxException on an error. The delete paths just never used it.

The smallest consistent fix is to construct a Box2Response around each Execute result and discard it. The constructor does the checking, so no new error-mapping code is needed. I still need to confirm that Box2Response accepts an empty 204 body without trying to parse it. Tests should show that deleting an already-deleted copy throws SharpBoxException. They should also show that deleting the root throws, while an ordinary recursive folder delete still succeeds.